The dual-stack client never updates its sent and received message and byte counters. It also ignores messageCallbackInstantly on incoming TCP and UDP messages, which always wait in the queue for Update(). Counters should reflect real traffic, and instant callbacks should fire as the flag promises.

Today both receive paths, the UDP datagram handler and the TCP frame parser, decrypt the payload and put it straight into incomingMessageQueue under a lock. Nothing counts it, and the setting messageCallbackInstantly has no effect. The send path also either hands the UDP datagram to BeginSend or queues the TCP frame without touching sentMessages or sentBytes. I'll put one protected helper in the base class that both receive paths call. It bumps recievedMessages and recievedBytes, then calls OnMessage directly or enqueues the message. I prefer this to repeating the counting and branching in each path. An exception thrown by OnMessage is caught and passed to RaiseError, so user code probably can't break the receive loop.

On send, I count the TCP message before it is queued. I count the UDP message only after BeginSend accepts it, so the count should fall on whichever path the message really leaves by. sentBytes should count only the payload, so the UDP count subtracts the 16-byte session prefix. The test turns on instant callbacks with a session and sends "one" reliably and "three" unreliably. It then receives "four" over TCP and "fives" as a 21-byte datagram. It expects exactly (2, 8, 2, 9), which means no prefix bytes are counted.